When anything in the device-reset sequence throws (the start notification, the reset itself, or the end notification), the reset mutex stays held. The outer catch swallows the exception. After that, every later reset attempt is silently skipped and the display never recovers. The mutex should be released whatever happens during a reset, so that later resets can run.

Right now the handler takes m_resetMutex with WaitOne(0), so an attempt that cannot get the mutex is skipped rather than queued. Holding it, the handler raises OnDeviceReset(m_startDeviceReset), calls DynDispInterop.SafeResetDevice(), raises OnDeviceReset(m_endDeviceReset), and only then calls ReleaseMutex. Everything sits inside a bare catch {}. If any of the three calls throws, control jumps straight to that catch and ReleaseMutex never runs. The mutex stays owned, every later WaitOne(0) fails on another thread, and resets stop happening with no error to show why.

I'll wrap the three steps in try/finally and put ReleaseMutex in the finally. A release under the catch would be messier. It would need a flag to know whether the mutex was actually acquired, since calling ReleaseMutex on a mutex we don't own throws. Nesting the try inside the successful WaitOne branch avoids that question. The exception itself is still swallowed by the outer catch as before. One edge case is a throw from the start handler: the end handler then doesn't fire, which matches current behaviour. A test should make OnDeviceReset or the reset throw once, then check that the next reset attempt acquires the mutex and runs.